The mission studio's parameter and part-role editors need three fixes. When I change a numeric parameter's unit, the default, minimum and maximum keep their raw displayed numbers, so the real quantity silently changes. Names and labels are saved with stray leading or trailing spaces. A parameter can be given the same name as an existing variable, which leaves value names ambiguous. Renaming a part role always rewrites every block reference, with no way to opt out. Unit changes should preserve the values, names should be trimmed, name clashes should be rejected, and renames should ask the user.

Today `RefreshTypeControls` in the parameter editor reconfigures the default, minimum and maximum spins for the newly selected type. It passes each spin's current `Value` straight back in. The comment says the numbers are kept and only re-bounded or re-stepped. That is fine when only the bounds change, but the spins hold display units. Suppose the user switches a number type to a different unit. A default that showed in one unit keeps the same digits and now means something else. On save, `FromDisplayValue` uses the new unit, so the stored value is wrong.

To convert correctly I have to know which unit the spins were showing before the switch. The selector has already moved to the new type, so I can't read it from there. I'll keep a `shownUnit` field on the editor. The code that builds the editor will seed it from `original.Type.Unit`. On refresh I convert each spin with `FromDisplayValue(value, shownUnit)` and then `ToDisplayValue(..., toUnit)`, and afterwards store `toUnit` back into `shownUnit`. If the new type isn't numeric, `toUnit` stays equal to `shownUnit`. Going from number to boolean and back to number therefore converts only once, from the unit last displayed. A boolean default is stored raw, and a round trip through the same unit should leave it unchanged, though I should confirm the two helpers invert cleanly.

In the save path I'll trim `name.Text` and `label.Text` when building the `ProgramParameter`. Without that, "speed" and "speed " look like different names, and the duplicate-name check lets them through. After the existing parameter-duplicate loop, I'll add a pass over `owner._variables` that rejects a matching name with "A parameter and variable cannot use the same value name." The suggested name only avoids other parameters, so it can still collide with a variable. I'll skip this check when `convert` is set, because that path probably validates against variables on its own. I still need to confirm that before relying on it.

For part roles, `ApplySave` currently calls `ReplaceRoleReferences(original.Name, roleBinding.Name)` unconditionally. I'll add a `renameReferences` flag, true by default, that gates that call. If the user is editing rather than adding, the name changed, and blocks use the old role, then saving opens a "RENAME PART ROLE" dialog first. It offers three actions: ONLY ROLE, RENAME ALL REFERENCES, and CANCEL. The first two set the flag, close the dialog and run a shared `Commit` routine. `Commit` keeps the existing behaviour: it calls `TryCommitDraftEdit`, and on success closes the role modal and rebuilds. If the commit fails, the role modal stays open. CANCEL just closes the dialog and leaves the role editor as it was. Adds and unchanged names skip the prompt entirely. Whether blocks use the role needs a lookup on the owner, and I'll check what exists for that.

One alternative is to convert only inside the save path. That doesn't work, because the user would still see mismatched numbers and suffixes while editing. Another is to always rename references silently, which is the current behaviour and is exactly what users want control over.

Tests should cover several things. Switching units converts the default and both limits so they represent the same quantity. Hopping through a non-numeric type and back does not double-convert. Names are saved trimmed. A name matching a variable is refused with that message unless converting. For a used role, each rename choice should produce the expected state: references are rewritten only for RENAME ALL REFERENCES, and nothing changes on cancel.